The favourites drop-down on the main menu bar does not keep up with the favourites list. After a menu is added, or the list is reordered, dragged or reloaded, the drop-down shows stale entries or the wrong order. It should always match the grid, in the current language.

Today the favourites grid, gridControl_Menu, gets a fresh DataSource in several places: after registering a favourite, after a refresh, and after reloading from the server. None of them touches the last sub-item of bar_MainMenu, which is the favourites drop-down. So the drop-down keeps whatever it was built from earlier. The project probably already has setDropDownMenu, which rebuilds that sub-item from the grid's table. I will call it right after each DataSource assignment. I will also call it in the handler that reads the grid's DataTable to persist the order, just after the wait cursor is set, so moves and drops are reflected before the save.

I considered wiring the drop-down to DataTable change events. But the table is replaced rather than edited in most paths, so explicit calls are simpler and match how the grid is already reset. Captions need to follow the active language.

The test should check:
- after adding a favourite, the drop-down captions match the grid order;
- after pressing simpleButton_MenuUp, they match before any refresh;
- after a drag-drop onto row 0, they match the grid order;
- after switching to English, the captions are in English.